On the member points adjustment page, adding or deducting points fails once a member's balance or the adjustment amount is a number above the range of a 16-bit integer (32767). Members with large point totals cannot have their points changed at all. Adjustments should work for realistic large point values, in both the add and the deduct direction, and deductions should still never leave a balance below zero.

When the page applies an adjustment, it reads the member's current score1 and score3 and the entered kscore1 value. It converts each with Convert.ToInt16, then adds or subtracts. If add3 is "1", it deducts and clamps the result to "0" when it would go negative. Otherwise it adds. Any stored score or entered amount above 32767 makes Convert.ToInt16 throw an OverflowException. A sum past that limit does not throw, because C# adds two Int16 values as int. So the request fails rather than recording the adjustment.

The smallest fix is to convert with Convert.ToInt32 everywhere in this calculation: both the clamp checks and the computed values, in both branches. 32-bit arithmetic fits point totals far better. I keep the clamp-to-zero logic and the "-"/"＋" prefix on jscore as they are. A decimal or long type is possible, but points are whole numbers, and int matches how other code probably treats them. Non-numeric input still throws, and I leave that alone here. The column types for score1 and score3 still need a look to confirm they hold values beyond 32767.

A test should pin down three things: adding to a balance above 32767 gives the right sum, deducting more than the balance clamps to 0, and deducting a large amount from a larger balance gives the exact difference.